When the local telemetry storage fails to remove an item that has already been sent (a locked database, for example), syncing should not get stuck. Today a single failed removal after a successful upload can probably leave the processor unable to send later sessions, so every session after it is silently lost until the app restarts. The wanted outcome: the session that was sent still counts as sent, the storage error is survived, and the next completed session is posted to the server exactly once. There should be a test that proves this.

The processing test rig always attaches the sync interface with a NoLocalTelemetryStorageStub, so no test can reach a local storage that misbehaves. The happy paths are covered: sessions complete, pending counts drain and laps are submitted. Nothing covers the case where the upload succeeds and then the follow-up Dequeue of the sent record fails. That case is realistic, because a database that another process holds locked throws on write.

My guess at the cause is that the exception from Dequeue escapes the send path in the processor or the sync interface. It then either ends the background send loop or leaves a "busy" or "sending" state set that is never cleared, so the next session is never picked up. I still need to read that path to confirm which one it is. Whatever the fix turns out to be, the failure has to be caught around the removal step, and the loop has to keep going. I don't want to simply retry the post. The server already has the data, and the test should also prove the first session was posted once and not duplicated.

The fake storage should fail only the first time. If it failed on every call, I could not tell "syncing recovers" apart from "every removal is swallowed". So StorageFailingOnce counts Dequeue calls with Interlocked.Increment and throws an IOException on the first one. Every other member returns empty or true, so nothing is pending locally and the only disturbance is that one failure. Because of how the expression is written, the exception is thrown synchronously from Dequeue rather than handed back as a faulted Task. That is the harsher case: a handler that only inspects the returned task would miss it, so the fix has to wrap the call itself. To inject the fake, Rig takes an optional ILocalTelemetryStorageInterface that falls back to the existing stub, so every current test keeps its behaviour without edits.

The test plays two laps and takes the first SessionGUID. It then plays a new session to close that one and asserts exactly one post for the first session. Next it repeats with a second set of laps and another session change, and asserts exactly one post for the second GUID. It uses AnalysisSyncMode.None so that only the session submission is involved. If the first post is missing, the harness is wrong. If the second is missing, that is the bug itself.